The generated tendering models file in AlneDex.BLTemplate.Mvc.Tendering.Models.Generated imports several Fenlalio namespaces that it does not need, and this probably keeps the project from building. It should compile, importing only the namespaces its models actually use, so the tendering part can build again.

Right now the file imports TreeModel.RenderingInfo, Models.Interface, TreeModel.ListCommands, PerspectiveAwareObject, MetadataBindings.GeneralEditing and GeneralEditing, next to the namespaces it really relies on. Those six probably do not resolve in the library we build against, which would give missing-namespace errors before any model code is compiled. The generated controller file in the same area has the same problem. I could add empty namespaces to make the imports resolve, but that only hides the clutter, so I would rather delete the imports. First I need to check that nothing in the file depends on them, including extension methods, which a using can bring in without any type name appearing.

The remaining imports stay as they are: System, MvcLib.Models, TreeModel, Expressions, BusinessRules, ValueNodes, MvcBase.Models, the marketplace tendering models, the reference-data helpers and the tendering contracts. The models this file refers to probably also need their value-node and collection types and their generated bases to exist. The test that matters is that the project compiles cleanly and that every node type the generated models use still resolves.